Touchpads and high-resolution mouse wheels send wheel deltas smaller than one 120-unit notch, and today those do not scroll the scroll panels at all. Small deltas should scroll in proportion to a full notch, so scrolling works smoothly on these devices.

In the wheel filter, the scroll step for a scrollable container is computed as (delta / 120) * 55. Because the division is integer and happens first, any delta under 120 in magnitude becomes zero. The page therefore never moves for touchpads or precision wheels that report in small increments. Deltas that are not whole multiples of 120 also lose their remainder, so partial notches get dropped even on bigger moves. I multiply first and divide afterwards (delta * 55 / 120). That keeps a full notch at 55 px and gives a smaller delta its share; for example, -60 gives about 27 px. Overflow is not a concern at realistic wheel deltas. Sign handling and the existing clamp to 0..(content height − client height) stay as they are.

For the test, I send a half-notch WM_MOUSEWHEEL (delta -60) to a SmoothScrollPanel with the pointer placed over it. The test asserts that PreFilterMessage handles the message and that the page's AutoScrollPosition.Y becomes negative. It then resets the page and the form's position.